Opening a project currently fails: anything that needs to know where a project's files live ends up throwing, because the class that names those locations has no real implementation. A project should be identified by its folder, with its project data and editor settings found inside that folder and the shared language database found beside the application. Without this, no project can be loaded or saved.

Right now ABPDProjectNamesLocations only exposes FullPathLanguageDatabase, and its getter throws. It has no way to be told which project it describes. It also carries a long list of using directives (WPF, data, reflection, the data access layer, commands) that nothing in it uses. Project.GetProject is being written to cache one Project per folder and to read that folder's Project.xml. That code needs a ProjectFolder to use as the dictionary key and a FullPathProjectDatabase to hand to the constructor, and the editor settings need a path as well. So I'm giving the class a constructor that takes the folder, a ProjectFolder property with a private setter so the cache key can't change after the object is built, and paths that combine the folder with Project.xml and Settings.xml.

The language database isn't tied to any one project. I'll resolve it the same way OperationsTypeManager finds its definitions: the Data directory beside the assembly's location. Keying the cache on the raw folder string means the same folder written two different ways (a trailing separator, or different casing) probably gives two Project instances. I'm leaving that alone for now, but it's worth a look. Tests should check that each path is the folder combined with the expected file name, and that the language database resolves under Data next to the assembly. The only using directive left is System.IO.